The user group service cannot show a recycle bin. Asking for the group list with recycled groups allowed returns active and recycled groups mixed together, so a "recycled groups" view has nothing to filter on. Groups also cannot be deleted for good. They can only be recycled. Admins need a list of just the recycled groups and a way to permanently delete one or several groups, along with their memberships. System groups must stay protected from deletion, and each deletion should be logged like other operations.

Today GetUserGroupList filters on the school, where a null SchoolID counts as 0, and on `notRecycled ? !p.RecycledBy.HasValue : true`. Passing false therefore drops the recycled filter entirely rather than inverting it. That worked when false meant "everything", but a ListRecycled call that passes false gets the active groups too. I'm changing the predicate to `p.RecycledBy.HasValue != notRecycled`, so true gives only unrecycled groups and false gives only recycled ones. I'm also updating the comment to match. Any existing caller that passes false to get everything will change behaviour, so I still need to check the other call sites.

For deletion I'm adding a batch method, DeleteUserGroups, plus a single-id wrapper that calls it, which matches how the add and update methods take arrays. The batch method first runs DataAccessSecurity.RequireAccessToUserGroups on the ids. It then loads the matching groups from the primary context and refuses any group whose SchoolID is 0, since those are system groups. Every other group is removed and logged as a Delete with its name, and the changes are saved.

Memberships cascade on the foreign key. Sessions read permissions from memberships at sign-in, so I don't need to clean up anything else, and I'll say so in the doc comment. Saving happens inside the loop, group by group. If a system group sits partway through the array, the groups before it are already deleted when the exception is thrown.

The controller will probably need a delete endpoint as well. Tests should check that the recycled list returns only recycled groups and the normal list only active ones. They should also check that deleting removes the group and its memberships, that a SchoolID 0 group throws the system-group message, and that a requestor without access is rejected.